The line controller for the rotator puzzle is hard to read. Its locals are called tmp, tmp1, tmp2 and tmp3, so a reader has to trace each one to learn that it means the first group member, the last group member, the member count, the old group index, the distance to a whole offset, or the current texture offset. It also reaches the game component through the redundant transform.parent.transform.parent. I want clear, descriptive names and the plain parent chain, with no change in behaviour, so that anyone working on grouping and snapping can follow the logic quickly.

This is a readability pass over the line controller. There is no bug to fix. The file repeatedly looks up the game with transform.parent.transform.parent.GetComponent<PuzzleRotatorGame>(). A Transform's parent is already a Transform, and its .transform property returns the same object, so transform.parent.parent gives the same component. This happens in OnDragEnd, in the group resize code, in both neighbour-join branches (the Placed call and the CheckResult call), in DoRandom, and in the snapping code. I will shorten each one and keep the null checks exactly as they are.

The larger readability problem is the group-resize block. When GroupParent is true, the loop records the first index whose _appended equals Number in tmp1 and the last such index in tmp2. tmp3 is tmp2 - tmp1 + 1, which is how many strips the group covers. I am renaming these to firstMember, lastMember and memberCount. The comment above the block uses tmp1..tmp2 and tmp3 in its worked example, so it has to be updated with the new names or it will point at identifiers that no longer exist. The arithmetic stays the same: new_lenght is memberCount * 0.5f, new_y is new_lenght - (Number - firstMember + 1) + 0.5f, and the overlay, stardust and BoxCollider are placed by new_y times 0.166667 and scaled by memberCount (times 0.166667 for the stardust and collider). I am leaving the misspelled new_lenght alone because it is outside this pass.

In the two merge branches, one for the neighbour at Number - 1 and one for Number + 1, tmp stores this strip's _appended before the loop reassigns it. The copy is needed because the loop overwrites _appended on this strip as well, so comparing against the live field partway through would give the wrong answer. oldGroup says what the value is. In the snapping method, tmp is the absolute gap between offset.x and its nearest whole number and is tested against 0.05f, so distance fits. In the method that steps the texture by 0.1f, tmp is the current x offset, so offsetX fits.

I considered going further, for example caching the PuzzleRotatorGame reference or the repeated GetComponent<PuzzleGameLineController>() calls inside the loops. That would change when lookups happen and could change behaviour if the hierarchy moves during play, so I am leaving it out. Renames and the equivalent parent chain cannot change what runs.

The same cleanup is going through the sibling game scripts at the same time. That includes dropping redundant this. qualifiers, removing .transform.gameObject hops, and renaming tmp locals in PuzzleRotatorGame, PuzzleGame, FlappyGame and PaintGame, so the project ends up with a consistent style. Within this file, every local I rename is declared and used inside a single method, so no other code depends on those names. _appended, GroupParent, Number, overlay and stardust keep their names. Field names matter here because a rename could break serialized or cross-script references, and these stay the same.

Since behaviour does not change, the useful check is a regression check. After a drag the game should still get Scrooled. Strips that align with a neighbour should still join and merge groups, with the overlay, stardust and collider covering every member. For example, members 2..4 with parent 2 should still centre one strip up, as the comment describes. Placed should still be skipped for strips that have EnabledOnStart set, and snapping should still trigger within 0.05 of a whole offset. Compiling cleanly and playing one full round should be enough to confirm this.